The Challenges page has stopped matching the rest of the app. Its practice-minute total for each period reads a duration field and a play action that the session and word-game history records and the window no longer offer under those names. The page should again total typing and word-game time from the period start up to tomorrow's midnight, and each challenge's play button should launch that period's passage. This matters because the page no longer lines up with the rest of the window.

For each period, the page takes `from` from `Curriculum.PeriodStart` and sets `to` to tomorrow's midnight. It sums `Seconds` over `Profile.History` and `Profile.ArcadeHistory` where `When >= from && When < to`, then divides by 60. The goal is `Pref.DailyGoalMinutes` for Daily, 60 for Weekly and 240 otherwise. The bar is clamped with `Math.Min`, and the button calls `Play(period)`. The records' duration member is probably `DurationSeconds` now, and the challenge launcher is `StartChallenge`. So the page points at names that no longer line up. Other parts of the window are being brought in line at the same time, such as the `color:` argument to `Ui.Text` and achievements stored as plain ids.

I move the date check into one `InPeriod(r, from, to)` helper used by both histories. That way the half-open rule is written once and the two lists cannot drift apart. The helper has to keep `>= from` and `< to` so that all of today counts and tomorrow does not. Both record types probably need to expose `When`, or the helper needs an overload for each. I still need to check that. I leave the goal numbers, the clamp and the "Goal complete ✓" threshold (`minutes >= goal`) as they are.

A test should put a session at exactly `from` and one just before `to` into both histories and expect both to be counted. One at exactly `to` must be excluded. It should also check that minutes above the goal fill the bar without overflowing it, and that pressing the button starts the right period's passage.